Today, the only way to see how many songs have been played in the current smart-shuffle round is to switch smart shuffle off and on again. That throws away the mode just to read a number. A long press on the smart shuffle button should show this info, "Played: x / y", as a toast without changing the setting.

Right now the button's info text, with the played count, only appears when smart shuffle is toggled. The test works around this by tapping SmartShuffleBox twice and joining both outputs to find "Played: 1 / 4". That is a side effect, not a feature. It also flips the mode twice, which could disturb the played marks or the list order. I want a long press on SmartShuffleBox to show the info as a toast and leave the toggle alone. That matches the other buttons: a long press on FilterBox resets the filters.

The test should then send "long SmartShuffleBox" once. It should check that a toast line comes first and that "Played: 1 / 4" sits on the next line, so a regex fits better than a plain contains. The count has to reflect the reset after all songs were played and the next round started, so it must read 1 of 4. The host already supports the "long" command, but the view needs the long-press handler. That still needs a look.